Silent printing through the FastReport form does not produce the expected output: the report is configured from the template data and sent to the printer, but it has not been prepared or compiled first. Both print paths should print a fully built report without showing a dialog.

In both print paths the code reads templateID from reportTemplateDateObj. It then creates a new FastReport.Report, fills it through PrintPrepareParams, turns off PrintSettings.ShowDialog, and sets the printer if one is named. Nothing builds the report before those print settings are applied. So whatever prints next probably runs on a report that has not been prepared. The fix is to call dReport.Prepare() right after PrintPrepareParams returns in each path. At that point the template and parameters are already loaded, and the call comes before any print settings are touched.

I could instead prepare only inside the branch where a printer name is present. But then the case with an empty printer name would still print an unprepared report, so I put the call where it covers both cases. A related file adds a similar Prepare inside its printer check, and it already calls Prepare later on. I should check whether calling it twice there causes harm. A test should confirm that both paths produce prepared pages, both with and without a printer name.